On Android the app's custom slider and segment controls have no native form of their own, and the UI tests never touch real controls. They slide by setting the slider's tracking flag and position straight on the shared view. A lamp's state can show correctly in the page text while the bar or the checked segment the user sees is wrong, and nothing would notice. I want both controls to appear as real Android widgets that follow the values the app sets and report the user's touches back. The tests should drive and check those native widgets.

Today `Finger` runs on the main thread, finds the `MySlider` on the top page and sets `Tracking` and `Position` by hand. That skips whatever the platform draws. The detail-page test also only reads the page dump, such as the sensitivities line and `*Night*`. So the tests prove the view model reacts, but not that an Android user sees or moves anything. The reason is that the two controls probably have no Android rendering that ties a widget to their properties. I am adding renderers: a `SeekBar` for the slider and a `RadioGroup` of radio buttons for the segments.

In the tests I want a way to reach the renderer's native control, found by the view's name, and a `Finger` that touches the bar itself: down, a move to `position * bar.Max` cast to int, then up. I could call `SetProgress` instead, but that progress change would not count as `FromUser`. The renderer only writes `Position` back for the user's moves, because it also moves the bar when `Position` changes, and that must not loop back. Only a real touch sequence exercises the tracking start, the user move and the tracking stop. The `Platform.NativeOf` lookup and the bar touch helpers still need a look to confirm they exist or to add them. The lookup runs on the main thread, and so does the touch work.

For the segments there are two edge cases. A `SelectedIndex` with no matching child should leave things alone, not throw. The `RadioGroup` should keep only one button checked. The test should pin that a fixture change to lux 40 shows up both as `luxSlider: 0.80` on the page and as progress 80 on the bar. It should also check that overrides segment 3 and sensitivities segment 2 are checked, while overrides segment 0 and sensitivities segment 1 are not.